In the ODIN inbound request handler, the array that lists the allowed segment codes ("SEC", "COM") is named as if it held dividend types. The name misleads anyone reading the segment validation. The variable should be named for what it actually holds, with the behaviour left unchanged.

The handler reads `segment` from the incoming JSON and then forces it to "SEC". It later rejects the request with "Please provide valid segment!" if the value is not in a string array holding "SEC" and "COM", compared with CurrentCultureIgnoreCase. That array is called `dividendTypeToCheck`, which has nothing to do with segments and was probably copied from a dividend-related handler. A reader could easily think the check concerns dividends. I'll rename it `segmentsToCheck` at its declaration and at its one use in the `Contains` call. I'm leaving the contents, the comparer and the reject message exactly as they are.

I'm deliberately not touching the hard-coded `segment = "SEC"` override. Because of it the check can never fail today, but removing it would change behaviour and is outside this cleanup. Other handlers may carry the same misleading name, and that still needs a look. No new test is needed beyond confirming that it builds and that SEC requests still pass.